When a file is locked or unlocked in place, with the same path as source and destination, and the "delete original" option is checked, the program deletes the original afterwards. That original is now the result, so the user loses the file. Deletion should happen only when source and destination are different files.

Right now, after a successful lock in cmdSecureFile_Click and after a successful unlock, the code deletes txtFileSource or txtUnlockFileSource whenever chkSecureFile_Delete or chkDeleteUnlockFile is checked. It never checks the destination. If the user points both boxes at the same file, the output has already been written over the source, so that delete removes the only copy. The form already warns when source and destination match, but the run still goes ahead, so the delete itself has to guard against this.

I'll skip the delete when both paths refer to the same file. Comparing the raw text would miss paths that differ only in case or relative form, so I'll compare Path.GetFullPath of each side, case-insensitively, which fits Windows paths. The delete step stays as it is for all other cases. A test should lock a file in place, then unlock it in place, and check that the file still exists and its content comes back.